Right now the deep-copy helper can only be called in the form 拡張.深コピ(obj). That makes call sites verbose, and any code written as obj.深コピ() does not compile. Callers should be able to invoke 深コピ directly on any object as an extension method, and the copy behaviour should stay the same.

Today 拡張 is a Friend Class and 深コピ is a Friend Shared generic function. It copies by running the object graph through a BinaryFormatter. Because it is a Shared member of a class, it cannot act as an extension method: VB only accepts the Extension attribute on methods in a Module. So I am turning the class into a Friend Module, dropping Shared (module members are shared implicitly), and marking 深コピ with System.Runtime.CompilerServices.Extension. I am not writing per-type Clone methods, because the generic serialization route already covers every Serializable type.

Existing calls written as 拡張.深コピ(x) still compile against a module, so they can stay. Being unconstrained, the method now appears on every T, which is acceptable for a Friend helper. The caveats in the summary still apply: non-serializable graphs fail, and NonSerialized fields on a copied 要素窓 need ノンシリ更新 afterwards. A test should call x.深コピ() on a serializable graph and check that the result is equal in value to x but is a separate instance.